When a weapon's damage trigger object is disabled and re-enabled quickly, as with pooled or rapid attacks, the trigger collider sometimes turns off early. Each enable should get its full hit window. A stale timer from an earlier activation must not cut the new one short.

OnEnable turns the collider back on and starts TriggerTime through Timing.RunCoroutine, which probably turns the collider off after disableTriggerTime seconds. The handle is not kept, and nothing stops that coroutine when the object is disabled. If the object is disabled and re-enabled before the old timer finishes, the old coroutine still runs. It switches the collider off partway through the new activation, so the window ends up shorter than disableTriggerTime. That is why hits are missed.

I plan to store the CoroutineHandle and kill it in OnDisable. I prefer this to killing it at the start of OnEnable. The old timer then dies right when its activation ends, so each enable starts with only its own timer running. I assume killing a handle that has already finished or was never set does no harm, but that needs a check. The same kind of stale coroutine shows up in PlayerSlotSystem.SetCoolTime, which I am fixing there too. A test should disable and re-enable the object while a timer is running, then confirm the collider stays enabled for the full disableTriggerTime after the second enable.